Choosing a classified category on the add-item form shows the classified label, but the item is probably not being recorded with the classified selling format. A classified ad should be stored as "CA", and a BuyNow or ordinary auction item as "AB". When re-edited, a classified item should open in the classified view with its 45-day duration.

In frmAddNewItem2, the branch for a classified category clears chkAuto1Min, shows lblCatClassified and sets the status text. The BuyNow branch and the plain-category branch each call RestoreDataForAB and hide the label. None of the three branches tells the main form which selling format applies, so frmMainForm.SellFormat can keep a stale value when the item is saved. The saved SellingFormat then probably does not follow the category. I will set frmMainForm.SellFormat to "CA" in the classified branch and to "AB" in the other two, right where the label's visibility is set. That keeps the format tied to the same category decision that already drives the UI. I still need to check whether any other path writes SellFormat.

A test should create an item in a classified category and assert that the saved row's SellingFormat is "CA". It should then reopen the item for editing and check that lblCatClassified is visible and cbxDuration reads "45 Days (Classified Only)". After saving the edit, the stored Duration should be 45 and SellingFormat should still be "CA".